When a connect callback fires while the client already counts as connected, for example on a reconnect, a second receive loop starts next to the one already running. Incoming data then gets read by competing loops. A connect should start receiving only when no loop is running yet.

Right now ConnectCallback ends the connect, records any exception in error, and then calls Receive whenever ReceiveOnConnect is set and error is null. Serial and socket clients both set ReceiveOnConnect. Nothing checks whether a receive loop is already active. If the callback runs while IsConnected is already true, we start another loop on top of the first. To avoid that, I'll capture IsConnected at the start of the callback, before the try block touches anything, and call Receive only if we weren't connected before. I'll also set IsConnected to false in the catch, so a failed connect never leaves the client marked connected and the next successful connect still starts receiving.

I'm using the IsConnected flag rather than adding a separate "receiving" flag because it's already there. That works only if IsConnected is true exactly while a loop runs; I still need to check that disconnect paths clear it. A test should cover three cases: a fresh connect calls Receive once, a second successful callback while connected does not call it again, and a failed connect leaves IsConnected false so that a later connect starts receiving.